The revision timer job fails when the Meldevia configuration has no /Config/RevisionTimerjob/AfterDueDay element. A missing optional setting should simply mean "off". Separately, failures while reading the days on which to send revision e-mails are silently swallowed, and they should be logged so misconfigurations can be diagnosed.

The lookup for AfterDueDay already applies a null-conditional to meldeviaConfig, but the parentheses end that chain before .Value, so a null document still throws. The problem is that .Value is then read on the result of XPathSelectElement, which returns null when the element does not exist, so a config without that node raises a NullReferenceException. Adding a null-conditional on the element means bool.TryParse receives null and simply returns false. That leaves showAllPrevious false, which matches its explicit default, so a missing element behaves like "false".

In the method that builds the list of days, the catch block discards the exception and the method still returns whatever days were collected. I keep that fallback so the job continues, but I log the failure through _logger.Error with a message about reading the send days, the exception, and GetType().FullName. A test should cover a config missing AfterDueDay, checking there is no exception and showAllPrevious is false. It should also force the days parsing to fail and check that an error gets logged.